Once one embedded discovery file has been downloaded, the command keeps acting on that file. Selecting a different discovery routine node can still report the command as available and open the earlier file. The command should follow the node the user actually picked, and it should not treat a selection that has no file name as downloaded.

Right now CanExecute short-circuits on IsDownloaded. After any download, ValidateMouseOver never runs, so SelectedNode stays on whatever node was last validated. Execute then checks IsDownloaded against that stale SelectedNode and calls OnOpen for the wrong file. IsDownloaded itself only guards against a null SelectedNode. A node with an empty FileName probably goes on to build a path from an empty string and could be reported as downloaded.

My fix is to swap the operands so ValidateMouseOver always runs first and refreshes SelectedNode, keeping IsDownloaded as the fallback. I could instead drop the cached state entirely, but the fallback keeps the current behaviour when the mouse-over check fails. CanExecute may not be called right before Execute, so Execute also revalidates, but only for a DiscoveryRoutineNode. That way other node types don't overwrite the selection. IsDownloaded should also return false when FileName is null or empty.

Tests should cover several cases:
- Switching between two routine nodes, where only one is downloaded, opens the correct file or triggers a download.
- A node with an empty FileName is never treated as downloaded.
- Calling Execute on a non-routine node keeps the previous selection.